The biking controller has two readability problems. The flag that decides whether swipe input is read is named as if it meant the bike has turned, which is misleading. The movement code converts km/h to m/s with a bare 0.2778 literal. Both should read clearly and stay consistent with the rest of the traffic code. Behaviour must not change.

In ReadTouchInput, a local boolean starts true and goes false if any TouchHandSignal in signals reports IsTouchHandled(). Only when it is still true do we loop over Input.touches to track swipes. Naming it "turned" suggests steering already happened, when it really means "no hand-signal button consumed the touch, so swipes may be read". Renaming it to readSwipes makes the guard say what it does. The logic and the condition stay the same.

In FixedUpdate, rb.MovePosition advances the bike by forward times fixedDeltaTime times bike.currentSpeed times 0.2778. That factor is km/h to m/s. The vehicle code probably already has this conversion as TrafficVehicle.KMPH_TO_MPS, so I'd reference that instead of copying the number. That keeps bike and traffic speeds on one shared factor. I still need to confirm the constant exists, is accessible, and holds a value close enough to 0.2778 that bike speed doesn't noticeably shift. A quick check should show the same movement per physics step at a given currentSpeed.